The title and map tests each carry a private helper for the same job: finding the "ButtonRing" sprite of a map or option button. The two copies have drifted. The title tests' helper returns a colour and the map tests' helper returns the renderer. That duplication makes it easy for the two to fall further out of step. I want one shared way for any game test to reach a button's ring, with existing assertions still checking the same colours.

TitleTests has a static Ring that finds the button by name, takes its "ButtonRing" child and returns the SpriteRenderer's color. MapTests has a static Ring with the same lookup, but it returns the SpriteRenderer itself. Both are private to their classes, so neither can be reused elsewhere, and the signatures differ. Both test classes derive from GameTest, which already hosts shared lookup helpers like Find<T> and Message. That makes the base class the natural home for a single protected static Ring.

I have to choose a return type. Returning the SpriteRenderer is the more general of the two. MapTests probably depends on it already, and a colour is one property access away. Returning Color would force MapTests to change and would lose access to the rest of the renderer. So the shared helper returns SpriteRenderer, and TitleTests appends .color at its call sites: the red and green checks on the option toggles, and the Assert.All over the three touch-sensitivity buttons. Both private copies go away so nothing hides the base member. Behaviour is the same: the same lookup, and the tests compare the same colours. No new test is needed. The existing option and map assertions must still pass, which confirms nothing changed.